The cursor helpers no longer build against the current data access library. They declare their cursor arrays with the fully qualified base type `GeneXus.Data.NTier.ADO.Cursor`, but that base cursor type now sits directly under `GeneXus.Data.NTier`. The concrete ForEachCursor and UpdateCursor wrappers stay under the ADO namespace. Every procedure with such a helper has to compile again, with the same cursor order, SQL and parameter bindings as before. Until then, none of these procedures can be built or shipped.

This helper keeps a static `def` array of cursor definitions. `cursorDefinitions()` fills it once, guarded by `if ( def == null )`, and `getCursors` wraps each entry in the matching cursor type. SELECT statements such as "P01T52" and "P01T53" get a `GeneXus.Data.NTier.ADO.ForEachCursor`. The INSERT "P01T54" and the other writes get an `UpdateCursor`. The wrappers go into a local array of length 12, indexed by cursor number, so each position lines up with its entry in `def`.

The build breaks because that array is declared as `GeneXus.Data.NTier.ADO.Cursor[]`. The base cursor type now lives in `GeneXus.Data.NTier` itself, so the qualified ADO name no longer resolves. The wrapper classes keep their ADO-qualified names, and those constructor calls can stay as they are. Only the array's element type needs to move to `GeneXus.Data.NTier.Cursor`. ForEachCursor and UpdateCursor should still be assignable to that base. I'd confirm that in the library rather than assume it, but the compiler will catch it if they aren't.

For `def` I will drop the `GeneXus.Data.NTier.ADO.CursorDef` qualification on both the field and the array creation. I'll use plain `CursorDef`, which is how each `new CursorDef(...)` inside the initializer already spells it. That name already compiles here, so the unqualified form resolves through the file's existing usings. The field, the array type and the elements then all refer to the same type by the same name, and the declarations can't drift apart the next time the namespace layout changes.

Another option is a using alias for `Cursor`, which one other procedure in this set uses. Adding `using GeneXus.Data.NTier;` is another, as some other files do. In this file, editing the two declarations directly is the smaller change and keeps the style of the surrounding code. A broad using could also make `Cursor` ambiguous if another imported namespace defines a type with that name, and the explicit qualified name avoids that.

This isn't limited to one file. Every helper in the project that declares a `GeneXus.Data.NTier.ADO.Cursor[]` in `getCursors` needs the same rename, whether it builds the array with an initializer or fills it by index, and whatever its size. One file imports `Cursor` by alias, and that alias has to point at the new namespace too. I'll search the whole solution for the old qualified name so none are missed. Array covariance needs care here. The method returns the array as `GeneXus.Data.NTier.ICursor[]`, so the element type of the array I create has to be compatible with each wrapper stored in it. If it isn't, the store fails at compile time, because the array is created with the same element type it is declared with. Declaring it with the shared base type avoids that.

The first check is that the whole solution compiles. After that, a test for this helper should call `getCursors` and assert three things. It returns 12 entries. The SELECT slots (0 and 1) are ForEachCursor instances and slot 2 is an UpdateCursor, in the same order as `def`. Putting a wrapper into the array doesn't throw an ArrayTypeMismatchException. A second call should reuse the same static `def` rather than rebuilding it. I'd run a smoke test of one procedure that uses these cursors against the database, so the SQL text and parameter metadata are confirmed unchanged at runtime.